Pushing or pulling an item that has no visible pickable crashes when the command runs, is undone or is redone. The item's scale and position are left unreliable, and exceptions reach the engine loop. Push/pull on such an item should apply, undo and redo cleanly, with no exceptions.

In both the apply path and the revert path of the push/pull command, after the gizmo is hidden, the code calls m_pickable.RefreshBounds() and then m_pickable.Node.UpdateBoundsFull(). When the item's Pickable is inactive, m_pickable is probably never set and stays null, so both calls fail. The node bounds update also reaches the node through the pickable, which ties it to something that may be missing. The command already holds m_selectedNodeRef, whose Node is the node that actually needs its bounds recomputed.

So I guard only the pickable's RefreshBounds behind a null check and take the node from m_selectedNodeRef.Node for UpdateBoundsFull. That way the node's bounds stay correct even without a pickable. Skipping the whole block when there is no pickable would leave stale bounds, so I don't do that. The same edit goes in both paths. A test should deactivate the Pickable, run the command, undo and redo it, check the position and final scale, and assert that EngineLoop.Exceptions is empty.